When the settings query fails partway through, ReloadSettings swaps in a half-filled dictionary and marks it fresh. For the next 15 seconds readers see a partial settings set, even when a complete earlier cache was available. A failed reload should keep the last good settings, or use none if no cache exists yet.

Right now ReloadSettings fills a fresh dictionary `d` row by row from App.Query. It swallows any exception and then unconditionally assigns `settings = d` and stamps `settingsAt`. If the query throws after some rows are read, the partial dictionary replaces a good cache. Because it counts as fresh, missing keys look like absent settings until the next reload window. The comment even describes this behaviour.

In the catch I'll check whether `settings` is already non-null. If it is, I keep it and only bump `settingsAt`, so we don't hammer a failing database on every read. If there's no prior cache, I clear `d` so the result is empty rather than partial. Consistency matters more here than the fragment we managed to read.

The comment needs updating to match. A test should make the query fail partway through and check two cases. With an existing cache, the old values survive. With no cache, the result is empty, not partial.